On Android, documents whose URL carries a query string (for example a signed link with several "&"-separated parameters) open in the Google Docs viewer with a truncated address, so the viewer fails to load them. The full document URL should reach the viewer unchanged so such documents display.

Today the method takes documentUri.AbsoluteUri and, on Device.Android only, drops it straight into GoogleDocsOnlineViewerUrl with string.Format. The existing comment already admits the defect: nothing is encoded, so the first "&" in the document's own query string is read as the end of the viewer's url parameter, and everything after it becomes separate parameters of the viewer request. A "#" or "?" in the document URL probably misbehaves too. Other platforms load the URI directly and are not affected.

The fix is to escape the value before formatting it. I'll use Uri.EscapeDataString, because it percent-encodes reserved characters such as "&", "=", "?", "/" and ":". Uri.EscapeUriString would leave "&" alone and not solve the problem. This assumes GoogleDocsOnlineViewerUrl places "{0}" as a query value, which still needs a look. The comment should describe the new behaviour. A test should check that an Android URL with a multi-parameter query string reaches the WebViewParameter with every parameter still present in encoded form.